The port-access and port-action display helpers still take the old types, DshPortAccess and DshPortActionRsp. The library now uses PrilavelPortAccess and PrilavelPortActionRsp. Update the helpers so the S3F23/F25/F27 handlers can pass their objects to them, keeping the logs as they are.

disp_DshPortAccess and disp_DshPortActionRsp take DshPortAccess and DshPortActionRsp. The S3F23, S3F25 and S3F27 handlers now build PrilavelPortAccess and PrilavelPortActionRsp objects. The handlers' message parameter type is also changing from DSHMSG to DshMessage, and the responder classes are being renamed. Left alone, these display helpers no longer line up with the types the handlers use. A sibling file holds the same helpers with ref parameters, and it is getting the same type swap. The simplest fix is to change only the parameter types. I'm keeping the method names and header strings such as "----- DshPortAccess Class -----" so existing log output and any callers by name stay the same.

I'm not adding overloads or adapters for the old types. Both signatures should follow the library. The bodies read fields like mode and caack, so I assume the renamed types keep those members. Other callers of these helpers still need checking. A compile of the whole project is the real test. Beyond that, a check that logging a decoded S3F25 reply still prints caack would cover it.